Several event interfaces in the XtremeSuiteControls namespace still carry the attributes that mark them as not visible to COM and hidden in the type library. Among them are _DPushButtonEvents_Event, _DProgressBarEvents_Event, _DRadioButtonEvents_Event, _DResizerEvents_Event, _DSliderEvents_Event, _DScrollBarEvents_Event, _DTabControlEvents_Event, _DTabControlPageEvents_Event and _DTaskDialogEvents_Event. Each interface is empty. The attributes add noise and behave differently from the neighbouring declarations, which are plain. These event interfaces should be ordinary public declarations like everything around them, so the control surface is consistent and simpler to maintain.

Right now each of these empty public event interfaces, such as _DPushButtonEvents_Event and _DTaskDialogEvents_Event, has ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden) on it. The empty declarations next to them have no attributes at all. The interfaces declare no members, so the attributes only change how the types show up to COM and in type-library tooling. They don't affect any behaviour in this file, and they make this group of declarations inconsistent with the rest.

I'll delete the attribute line on every _D…Events_Event interface in the file and leave the interface bodies and names as they are. The other option would be to add the same attributes to the surrounding declarations so everything matches. That would spread metadata I have no reason to keep. Removing it gives plain, uniform declarations and keeps the public type names the same. Once the attributes are gone, I need to check whether the InteropServices using directive is still needed for anything else in the file. Other files probably declare the same pattern and may need the same cleanup for consistency. I also need to check that nothing relies on these types staying hidden from COM registration or type-library export.

A test should confirm that every listed interface still exists as a public interface with the same name in XtremeSuiteControls. It should also confirm that none of them carries ComVisible or TypeLibType attributes anymore. Finally, the project should still compile without new warnings about unused usings.